The pack slot item exposes public state that other code should not rely on: whether the slot is picked up, and whether it counts as empty based on its icon. The slot should keep its picked-up state to itself and still draw the faded icon.

Right now UIPackItem has a public IsSelected property with a private setter, written by SetSelected and read by UpdateIconColor. That read picks a faded white at 0.3 alpha or plain white. It also has an IsEmpty property that infers emptiness from the icon: a missing icon, a missing sprite, or an icon object that is not activeSelf. Inferring emptiness from how the icon happens to be shown is fragile. Selection is only needed to colour the icon, so the public surface claims more than the class means to offer.

I'll turn IsSelected into a private isSelected field, keeping its comment. SetSelected will assign it through this because the parameter has the same name. UpdateIconColor reads the field and keeps its early return when icon is null. I'll drop IsEmpty outright. I still need to check the project for callers of either property, probably in the pack UI, and move any I find to the pack's own data. A test should check that SetSelected(true) fades the icon and SetSelected(false) restores white.